Several map and building methods cast chip fields like `floor_`, `xi_`, `yi_` and `landId_` to `int` before passing them on, even where those fields probably already are ints. The casts add noise and make readers wonder whether the field types differ, so they are tidied away. This affects the build-placement preview, build validation and placement, human spawning and elevator drawing. Behaviour must not change.

In the build preview code, `selChip.floor_` is cast to `int` every time it goes into `GetAroundBuildings`, `GetAroundMapChips`, `IsBuildElevatorPossible` and `IsBuildPossible`, including the `floor_ + 1` check for type 6 models. Nearby code uses the same fields without casts. For example, `map.Build(model.id_ + 1, sel.floor_ + 1, sel.xi_ + upperOffsetX, ...)` and `sel.floor_ + 2` in the elevator loop bound already compile uncast. That makes me fairly sure these fields are plain ints and the casts do nothing. I'm dropping them in every spot I find, not adding a helper or changing a field type. A helper would hide a non-issue, and a type change is exactly the risk I want to avoid. Before committing I still want to check the declarations of `MapChip` and of `landId_`. If any turns out to be a wider type such as float or long, removing the cast there would break compilation or pick a different overload, and I would keep that one.

The same cleanup goes into the other files that touch these fields: build validation and placement, the elevator shaft loop, `buildEffectX_`/`Y_`, human spawn routing via `GetCellCenter` and `GetWidthNum`, and `InsertZSortObject` for elevators. Nothing semantic should move. A clean build is the main test. A quick manual check that normal, two-floor (type 6) and elevator (type 8) placement still preview and validate the same way confirms that no overload resolution changed.